The preset sharing service has fallen out of step with the current sharing contract and transport types. Create requests go out without a schema version. The revoke call passes the secret under a request parameter name the transport no longer uses. Operation summaries report a state name the state enum does not define. Bring the service back in line so it builds and the server receives versioned create requests.

Today the service serializes a `ShareCreateRequest` carrying only `OperationId`, the hashed revocation secret and the preset. No `SchemaVersion` is set, so the uploaded snapshot carries whatever default the request type has. I'll stamp it from `SharingContract.SchemaVersion` rather than a literal, so the contract stays the one place that owns the version. The revoke path builds a DELETE to "v1/presets/" plus the receipt code and hands the raw secret over as `RevocationSecret:`. The transport request now expects it as `BearerToken:`, so this is a straight rename of the named argument; the value stays the secret itself, not the hash. This matches the other renamed named arguments elsewhere, like `RuleId:` and `SettingsAcknowledged:`. The state mapping returns `Active` for an unexpired receipt, but the enum member is `Shared`.

The rest of the mapping keeps its order. Revoked wins first. A missing receipt means Pending, or Expired once the pending retry has expired. Otherwise the operation is Expired when `ExpiresAt <= _utcNow()`, which is inclusive, and Shared before that. Any UI or other callers that still switch on the old state name probably need a look too.

Tests should pin down three things:
- The serialized create request contains the contract's schema version.
- The revoke DELETE to the code's path carries the secret as its bearer token.
- A summary reads Shared just before expiry and Expired at exactly `ExpiresAt`.